When someone edits a company location and changes only its phone number or email, the save is silently dropped and nothing is recorded. The code treats the edit as a no-op because the visible description and change list are unchanged. Phone-only and email-only edits should be saved and audited like any other change.

Today the save path compares `before`, which is `Describe(location)` taken before the edit, with `after`, and also checks whether `changes` is empty. If both are unchanged, it calls `_db.ChangeTracker.Clear()` and returns an empty string. That skips the save, the audit entry and the notification. I infer that `Describe` covers only the address-like text, and that `changes` probably does not record Phone or Email either. So an edit that touches only those fields gets thrown away. The fix is to snapshot `location.Phone` and `location.Email` in the existing-location branch, next to `before`, and add both to the no-op condition.

I could fold phone and email into `Describe`, but that would also change the before/after text in the audit entry, the duplicate-address message, and probably other callers. A narrower comparison is safer. For a new location `before` is null, so it never equals `after`, and the null snapshots don't matter there. A test should edit only the phone, and then only the email, and check that the change is persisted and an audit event is written. It should also check that a true no-op edit still leaves UpdatedAt unchanged.